The client list data adapter exposes Fill and FillPage methods, but they are not bound to the adapter's interface, IdpClientListDataAdapter. Code that holds the adapter only through that interface cannot reach these methods. The same gap appears in the sibling adapters for client invoices, saleable items, appointments not invoiced and default email messages. Each adapter's public fill and paging methods should satisfy its interface so callers can work against the interface rather than the concrete class.

The adapter has three public fill methods. The first is a FillPage that takes a plain System.Data.DataSet. It tries to cast it to dpClientListDataSet, paging a typed set directly and otherwise merging in a page from a new typed set. The second is a typed Fill. The third is a typed FillPage. The two typed methods reuse the stored fillDataParameters and throw ArgumentException if none were ever set. All three are Public Overridable, but none carries an Implements clause, so IdpClientListDataAdapter's Fill and FillPage members are not tied to them. The other adapters have the same problem with their Fill, FillPage, GetRecordCount and Filter members.

I will bind the existing methods to the interface members with Implements clauses rather than adding separate explicit wrapper methods. That keeps one body per operation, keeps the methods overridable, and leaves their behaviour unchanged. Both FillPage overloads map to IdpClientListDataAdapter.FillPage, which VB allows as long as the interface declares matching overloads. I still need to check that the interface declares both signatures, and Fill with the typed parameter, with identical parameter and return types. If it does not, the clauses will not compile. I should also check whether this class has other members, such as Filter or GetRecordCount, that the interface expects, since the sibling adapters bind those as well.

A test should hold the adapter through the interface and call each FillPage overload and Fill. It should confirm that a typed set is paged, that a plain DataSet is filled through a new typed set and merged, and that ArgumentException is still thrown when no fill parameters exist.